Several things in the server go wrong around settings, file syncing and remote access. After a setting is saved, the stored values can be replaced by an earlier version's settings instead of the ones just written. When local files are synced, meeting web.config stops the sync, so any files listed after it are never checked. Starting remote access with an empty robot serial or station name shows an error, but the robot is left without keep-alive and on the HTTP connection. A failed remote connection also leaves it in that half-switched state. The robot should stay usable in every case.

Every settings write here follows Save() with Upgrade(). Upgrade is meant for the first run after a version change, when it copies values from a previous version's settings store. Calling it straight after Save can overwrite what we just wrote with older values. What I want after Save is for the in-memory object to match the saved file, and that is Reload(). The same Save-then-Upgrade pattern appears in the connection-type setter, the COM port history, the driver-install flags, the language selection and the robot settings code. I want to change all of them together and fix the comments that describe Upgrade, so no call site keeps the old behaviour.

In the file-sync loop, the check for local_file.Name == "web.config" uses break. That leaves the whole foreach, so every file after web.config is skipped. The intent is only to leave web.config alone, so continue is the right keyword. A test should use a file list with web.config in the middle and confirm that the files after it are still checked and fetched.

The remote-access start path does its work in the wrong order. It sets Search_robot_enable to false, turns off keep-alive and the sleep-counter reset, and switches Devices[0] and Robot_api to Http_client. It then waits LONG_TIME_FOR_ROBOT_RESPONSE. Only after all that does it check robot_serial and station_name for string.Empty. On empty input it shows the message and returns with everything still disabled, and Search_robot_enable is never set back to true. I am moving the check to the top, before anything is changed. Then bad input is a no-op apart from the message.

The failure branch has a similar gap. It puts Devices[0].Connection_type back to Serial_port but never tells Robot_api, and it never turns keep-alive or the sleep-counter reset back on. I am adding the matching Set_Connection_Type call and re-enabling both, the reverse of what the start of the method turned off. Search_robot_enable is already set back to true after the if/else, so that part is handled. The check only compares against string.Empty, so I expect a null or whitespace-only value to still get through; I am not changing that here. Tests should cover three things. Empty input must leave the connection type, keep-alive and search state untouched. A failed connection must leave Robot_api on Serial_port with keep-alive running. After a settings save, the saved value must be the one read back.